The main window doesn't remember where it was. Each start it opens at the saved size but in the default position and state. A user who moved it to another spot or maximised it has to set it up again every time. When the program closes, it should remember the window's position, size and maximised state, and the next start should bring it back that way. A minimised window should come back normal, not minimised. "Restart with default layout" should still clear the remembered layout.

Right now the constructor only applies Properties.Settings.Default.MainFormSize, and OnFormClosed only writes Size back. Nothing keeps the location or WindowState. Persist.PortfolioGUISettings already exists. RestartWithDefaultApp creates a throwaway instance just to call Reset, so the persistence is in place but the form never uses it. I'll keep one readonly instance on the form. The reset path will use that instance, and I'll add a load step in the constructor and a save step in OnFormClosed. When saving a maximised or minimised window, Bounds is the wrong rectangle, so I store RestoreBounds in those cases and Bounds only when the state is Normal. I'll also record the grid window width, falling back to 0 when GridWindow is null, because that data object has a slot for it.

On load, I skip everything if there are no saved settings or the rectangle is empty, so a first run keeps the current defaults. Otherwise I set StartPosition to Manual before assigning Bounds, or Windows would move the form again. A saved Minimized state maps to Normal. Load runs right after the size is applied, so a saved rectangle takes precedence. A test should open a form, set Bounds, close it, build a new MainForm, and check that it gets the same bounds.